Reconnecting to the bridge service has two flaws. Each time the channel is rebuilt, the old channel is simply dropped and never released, so connections pile up over repeated reconnects. And when the replayed login cannot reach the server at all, the reconnect quietly reports success and the caller goes on to retry against a channel that has no session. A login that fails to reach the server should be raised as an error with its text. Replaced channels should be released at the moment they are replaced.

Today InicializaServer calls Set_Appserver with the saved g_valueA and g_valueB, then replays ProgramLogin and throws a COMException only when the result is 1. The wrapper ProgramLogin does not raise transport failures. Its own comment says they come back as 0 with the text in p_txtError, so the check for 1 never fires and the retry goes ahead on a channel without a session. On that path the output is the integer 0 rather than the object array a real login returns. I can test `g_data_out is int` alongside the result of 1. That tells an unreachable login apart from a successful one without changing the return code, which other callers of ProgramLogin probably rely on. I still need to look at where the wrapper writes the integer 0 into p_data_out, to confirm that no successful path ever produces an int.

Set_Appserver overwrites com with a fresh ServiceWrapper channel and never touches the old one. The Dispose comment admits as much: only the current channel is released. I will release the old channel in Set_Appserver itself before replacing it, using Abort through IClientChannel rather than Close. The reason is that the old channel is often faulted when we reconnect, and the Dispose comment notes that Close throws on a faulted channel. The first call has com null, so it needs a guard. Dispose stays as it is, and only its comment and the ones on InicializaServer, Set_Appserver and the ProgramLogin wrapper need updating.

Tests should check three things. A reconnect whose login hits a transport failure, giving a return of 0 and an int output, throws a COMException carrying the error text. A result of 1 still throws. Calling Set_Appserver twice aborts the first channel, and the first call on a null com does not throw.